The desk's licence monitor needs a way to be built from a licence string and a plain re-check function, with an optional clock. Today it cannot easily be driven outside the full activation setup, for example from the app's startup path or from tests that move time by hand. A single check should also be callable directly, and its outcome should reach the existing Locked and StateChanged events. Failures from the server or the network must be reported through those events with a readable message instead of escaping as exceptions.

The monitor already keeps the licence text, a TimeProvider, a stop token source, a last-grant timestamp, the Grace value and the LicenseRefusals set. It also exposes Locked and StateChanged, and Start launches RunPeriodicChecksAsync. What it lacks is a simple seam for the re-check itself. I add a constructor that takes the licence, a function returning null when the server grants again or a code or reason otherwise, and an optional TimeProvider that falls back to TimeProvider.System. The constructor sets the last grant to the current timestamp so the monitor starts from a fresh state. Passing a delegate rather than a concrete session client keeps this file free of the session type. The app can then wrap its own client, and tests can script the answers.

CheckAsync runs one check. The delegate may throw on transport faults, so I catch only HttpRequestException, TimeoutException, IOException and LensServerException, and turn each into a reason string. For a server refusal I use LensMessages.For, so the user gets the localized text. Other exceptions still propagate, because they point to real bugs. A grant updates the timestamp with Interlocked and raises StateChanged with an empty string. Other results either call the existing Lock or raise StateChanged with the reason. Thread safety matters here because the periodic loop and a direct call may overlap. I probably need to check that RunPeriodicChecksAsync uses CheckAsync too.

Tests should use a hand-moved clock like the Clock in the new test file. They should cover that a grant clears the state and that a refusal locks. They should also confirm that a transport exception raises an event rather than throwing.